In the plan manager's merge logic, three loops prune entries from StoveDetailList, CastList and FixList when the freshly read plan no longer contains them. Each loop's working variable is named with a "null" prefix (nullPlanOfStoveDetail, nullPlanOfCast, nullPlanOfFix). That name suggests the variable holds or tests for null, when it actually holds the current list element. This misleads anyone reading or changing the sync code. The variables should be renamed so their names say what they hold. The loops' behaviour must not change: the same entries are removed in the same order.

Each of the three pruning loops does the same thing. It sets nNewCount to the current count of the list and walks indices from zero. It assigns the element at i to a local and, if that local is non-null, looks up its key in the matching list on planOfMgrRead. The keys are heatRecord.DETAILPLANROWID for stove details, planCast.CAST_NO for casts and fixPlan.STOPPINGID for fixes. If the lookup returns null, the loop removes the entry from this list by key, decrements nNewCount, sets the local to null and steps i back so the shifted element is not skipped. The local is just the element under inspection. Its "null" prefix probably comes from that final null assignment, but the name reads as if the variable is meant to be null or stands for a null plan.

I'll rename each local to a "local" prefix: localPlanOfStoveDetail, localPlanOfCast and localPlanOfFix. That keeps the type-derived suffix, so each variable still lines up with its list. Other names would work, such as currentStoveDetail, or dropping the variable and indexing the list inline. Indexing inline would repeat the indexer several times and could change behaviour if an indexer has side effects. A plain rename touches nothing semantic. I'm also keeping the trailing null assignment and the index arithmetic. Whether the null assignment is needed, or whether a reverse loop would be cleaner, is a separate question. Restructuring here would mix a refactor into a naming fix.

Edge cases come only from accuracy. Every use inside each loop body has to be renamed, including the null check, the key lookup on planOfMgrRead, the Remove call and the reassignment. A stray old name would fail to compile, which is the likely mistake. Because these are method-local variables, nothing outside these blocks refers to them. I should still search the file for any other "nullPlanOf" locals that belong to the same pattern, since other sync sections might use it too.

Tests should not need to change, because the behaviour is identical. If a test exists, or I add one, it should build a manager whose lists contain some keys missing from planOfMgrRead, including adjacent ones. It should check that exactly those entries are removed and none are skipped when removals happen back to back. That is what the i-- adjustment guards, and it must still hold after the rename.